The canvas state is spread across several partial files, and they do not agree on what its fields are called. One part writes the snap result and pointer as _osnapResult and _mouseAt while another reads _snap and _lastPointer. Hover cycling, the held-Shift ortho override, the live overlay scene and the typed dynamic-input fields have names that do not say what they hold, and some other parts use names like fkA or fkB. The fields should have one consistent, descriptive set of names across every part, and the canvas should behave exactly as it does now.

This part of CadCanvas reaches into state that several partial files share. It refers to that state under names that do not match what the other parts use. The pick handler records a clicked point as an endpoint snap into _osnapResult and moves _mouseAt. Further on, SetOrthoEased already reads _lastPointer for the same pointer position. The rollover tick hands _rolloverEntity on, while the overlay part reads _hoverSit. These probably mean the same state under two names. With one shared set of declarations in a common core part, every reference has to use the same identifier, or it fails to compile or quietly refers to the wrong field.

Some of the names also mislead. _orthoEasedAt reads like a timestamp, but it is a bool that is true while a held Shift has flipped ortho. OrthoNow compares it to Drafting.OrthoMode, and SetOrthoEased assigns it. I'll call it _orthoShiftActive. _shiftHeld becomes _shiftDown, which matches how HandleShift stores the raw key state and returns early on key-repeat downs. _hoverCycled and _hovered become _hoverCycling and _hoverEntity, because the flag describes an ongoing cycle, not a finished one. The typed-input arrays (_typedText, _typedValues, _typedHints, _typedField) belong to dynamic input. They become _dynInputTexts, _dynInputValues, _dynInputLabels and _dynInputField. The live draw path uses _flatScene and _live instead of _liveDoc and _liveOverlay, matching what the shared declarations will hold.

I'm keeping this as a pure rename rather than also restructuring the logic. The conditions must stay exactly as they are. Shift only overrides ortho if it is still down and was not used for typing when ShiftTimerTick fires. Cycling keeps the current entity only while it is still in the hit list. NextHover refuses with fewer than two hits or no hovered entity, and it wraps with modulo, with IndexOf returning -1 so the first hit is chosen. ResetTypedInput clears both slots of each array and sets the field index to 0. Mixing behavioural edits into a rename across many files would make any regression hard to trace.

I'll keep the method names SetOrthoEased and ShiftUsedForTyping, since ShiftUsedForTyping is public and callers depend on it. Only the fields change. The null-forgiving operator on the scene argument in the live draw stays, because I'm not touching that call's semantics.

The same renames have to land in every other partial that touches these fields. That includes the pointer-move handler, which reads the snap, cursor world point, vertex hits and snap candidates. It also includes the overlay draw operation, which reads the lasso, hover, hover-cycle order, rollover and hot grip. The new core part declares them. I still need to search the whole project, including any tests that reach into internals, for leftover uses of the old names. A stale _mouseAt or _hoverSit that still compiles would split state in two.

Tests should pin down the behaviour that depends on these fields. When Shift is held past OrthoOverrideDelayMs, OrthoNow should be flipped. A Shift chord used for typing must not flip it, and a key repeat must not restart the timer. Hover cycling should advance through overlapping hits, wrap around, and drop back to the top hit once the cycled entity leaves the cursor. A pick click during a point request should leave an endpoint snap at the clicked point and move the last pointer there. Resetting typed input should clear both fields and return to the first one.